The field-definition code in the WebReportDataContract message classes wraps every numeric field id in redundant double parentheses, such as ((14217794)), when it builds its field descriptors. This makes long, repetitive constructor calls harder to read and review. Sibling classes have the same clutter around enum casts. I want these descriptors written plainly, with the id passed as an ordinary literal. This is cleanup only. Every field must keep the same name, type, id and flags, and the per-id lookup and the full field list must return exactly what they return today.

This class describes its fields in two places. One is a lookup that switches on fieldId % 10 and then checks the exact id in each case, returning a new XmlManagedMsg.Fdef or null. The other is a method that builds a fresh System.Collections.Generic.List of Fdef objects on every call. Both pass the field id to the Fdef constructor as a parenthesised literal like ((13627015)), and each id also appears bare in the if test just above it. The parentheses add nothing. In C# an integer literal inside any number of parentheses is still a constant int of the same value, so the compiled call is identical.

There is no functional problem. The issue is noise. Each constructor call already carries a string name, a PrimitiveType member and two booleans, and the extra brackets make it harder to compare the id against the guard condition and against the matching entry in the list. Reviewing these classes mostly means checking that name, type, id and list flag agree in both places, and the clutter gets in the way of that.

I'm only dropping the parentheses and passing the bare literal, such as 14217794. I considered pulling each id out into a named constant shared by the guard, the lookup result and the list. That would remove the duplication, but it adds new members to many generated-style classes and goes well beyond a readability pass. I'm also leaving both descriptions separate rather than having the list reuse the lookup. The comment says each call returns fresh Fdef objects in an order that doesn't follow the class's properties, and I don't want to change that ordering or sharing. The order of entries in fieldList stays exactly as it is: noOfCommCells, flags, details, isMigrated, status, commcells, company, linkedCompany, cloudCommcells, commcellGroup.

The related files need the same treatment. Where they cast a raw number to XmlManagedMsg.PrimitiveType or XmlManagedMsg.AttributeEnum, the literal is wrapped as (13), and I'll write it as ((XmlManagedMsg.PrimitiveType) 13). The cast stays, since the value is a number and not a named member, but the inner parentheses go. That applies inside switch case labels as well, which still need constant expressions; a cast of a literal is still constant. In files that already use named PrimitiveType members, like this one, there is no cast to touch. Other files in the namespace probably follow the same pattern, and I still need to check them so the style is consistent throughout.

The main risk is a typo. Editing dozens of seven- and eight-digit ids by hand makes it easy to drop or swap a digit, or to change a true to false by accident. The booleans matter: commcells and cloudCommcells pass true as the fourth argument, which other code in the namespace describes as marking a list field, and some enum fields elsewhere pass true as the fifth. I'll do the edit mechanically and then compare each id against its guard condition.

A test should check that behaviour is unchanged. For each id, the lookup should return an Fdef with the same name, primitive type, id and both flags as before. Any other id, including one that lands in a handled remainder bucket but doesn't match, should still return null. The list method should return the same ten entries in the same order, and a new list on each call. Running the same checks on the sibling classes, including the attribute lookups keyed by AttributeEnum values, would confirm that the cast cleanup didn't change which branch is taken.